SharpPlot has no way to draw a box plot, so anyone who wants a quick picture of the spread of one or more data sets has to work out quartiles and draw the boxes by hand. It should be possible to call DrawBoxPlot with one data set or several, as doubles or ints. Each set should get a box from the lower to the upper quartile, a line at the median, and whiskers. The box plot should honour the existing box plot styles, including horizontal boxes, ready-computed (tabular) figures and a SplitBy into side-by-side categories. It should also sit alongside the other charts' axis styles.

The chart sections in this file, such as DrawXBarChart, follow a fixed sequence. They check the data with CH_CHK, read a style word, set the scales with CH_AUTO, draw heading and region, then labels, ticks and axes, then RunElements and ClearUsed. There is no section for box plots. A box plot style word, ch_boxplotstyle, is there to read, so what is missing is the drawing entry point. I add it as its own section with overloads for double[], int[] and int[][] that all funnel into a double[][] version.

The main design choice is to reduce every box to one row of seven figures: least, lower decile, lower quartile, median, upper quartile, upper decile and greatest. Each row is tagged with the data set it belongs to (cat1) and its split category (cat2). CH_BOX can then lay the boxes out and draw them from a single table, whether the figures were computed or supplied. Whisker variants such as decile whiskers or capped error bars become a matter of which columns CH_BOX uses, and need no separate data paths.

With the TabularData bit (64), each set already holds its figures. I drop missing values first. A set of five figures becomes seven by repeating the least and greatest values in the decile places. Any other count throws an ArgumentException that reports how many figures were found. Otherwise I pad every set to the longest with the missing value, so a SplitBy over rows lines up across sets. For each split part I keep the non-missing values in that part, sort them, and interpolate each quantile at fraction times (n−1), clamping the upper neighbour to the last index. A single value therefore gives a flat box. An empty part is skipped rather than drawn. If a split is set and no keys are, the split categories become the key texts. If no box survives, I clear the used settings and return without drawing.

Horizontal (bit 128) swaps the roles of axes 1 and 2. The value axis is scaled to all seven figures, passed through addLowPoint, while the category axis runs from 0.5 to sets + 0.5. When ch_State is already 2, a chart has been drawn before, so I skip the scaling, heading and axes and only add the boxes. That keeps the earlier value scale. For the category labels I temporarily replace the x or y labels with a blank entry for the origin, followed by one label per data set present. Each label comes from the user's labels, cycled, or else from the set's number. I restore the user's labels after the axes are drawn so that later charts are not affected.

The other style bits (frame, gridlines, overlay, axis options) go to the same CH_XTIC, CH_YTIC, CH_AXES and RunElements calls the other charts use, so the axis styles behave the same. Whether CH_BOX handles the horizontal swap and the whisker styles as I expect still needs a look.

Tests should check the following:
- the quantiles for a known set, such as 1 to 11, come out exactly as expected;
- five tabular figures expand to seven;
- four tabular figures raise the exception with its message;
- missing values are ignored and an all-missing input draws nothing;
- a SplitBy gives one box per non-empty category with key entries;
- horizontal boxes label the y axis;
- a box plot drawn over an existing chart keeps that chart's value scale;
- the user's axis labels are unchanged afterwards.